Running this interpolation operation against a target coverage that is not an unstructured grid coverage fails with an unhelpful null-reference crash deep inside the grid interpolation. The operation should instead reject such a target up front with a clear "Invalid target" argument error, so callers see what went wrong.

Right now the operation picks the grid only when targetCoverage is an UnstructuredGridCoverage and otherwise passes null into InterpolateToGrid. The existing comment notes that InterpolateToGrid reads grid.CoordinateSystem without checking for null. So any other coverage type ends up in a NullReferenceException rather than a meaningful error. The same check also catches an UnstructuredGridCoverage whose Grid is itself null, which is probably just as unusable.

I could add null handling inside InterpolateToGrid, but no useful result exists without a grid, so silently tolerating null there would only hide the mistake. Checking unstructuredGrid right after it is chosen and throwing ArgumentException("Invalid target") fails fast before the interpolation runs, and it keeps the whole fix in this method. I am updating the comment to say other coverages are rejected. A test should run the operation with a non-unstructured target coverage and expect an ArgumentException with message "Invalid target", and a test with a valid unstructured grid should still interpolate as before.